In scenes without the island, such as the arcade lobby, reading the world manager or minimap icon renderer singleton should return nothing rather than conjure one up. A conjured instance asks for the island's chunk scenes and bakes minimap icons without the island's map.

Reading `UnitySingleton<T>.Instance` probably creates a component when none is found in the scene. That is fine for services any scene may need. `WorldManager` and `MinimapIconRenderer`, though, belong to the island. Creating one in the lobby would request the island's chunk scenes and bake icons with no map to bake from. I'd rather have these two be found-only: return what the scene places, or null. I won't turn off creation for every singleton, because others are probably still read in scenes that never place them (for example `AchievementManager.Instance` in the island tests). Every caller of these two instances then needs a look so it copes with null.

The test should reset the engine loop and read both instances with nothing placed. It should assert that each read returns null. It should also assert that `FindObjectsOfType` finds no object of either type afterwards, which pins down that a read leaves no half-made object behind. Tests that need just part of the world manager, like the sleep tests, can place that part themselves.